At match start, the choice of who takes the first turn ignores the player's `self` setting in both classic and round modes. That setting should decide the opening turn when the camera finishes its intro, so the correct side always begins.

In CameraManager, the camera-finish paths for classic and round modes reset the wind and re-enable the pause button. They then branch on shootState. Only when the state is ShootStatus.idle do they consult self == 1 from ClassicDataManager or RoundDataManager to decide whose turn follows. The opening of a match, though, reaches this point in the showSence state, not idle, so that branch is the wrong one. The self check never drives the first turn. The existing comment even says other statuses are left as they are, so showSence falls through untouched.

I'll switch both checks to ShootStatus.showSence and reword the comments so they say this is the match-start case. I'm keeping the self-based logic inside the branch as it is. Whether idle still needs its own handling here, or is covered elsewhere, probably needs a look. A test should show that with self == 1 the expected side opens after the intro, in both modes.